The task-listing code has two local variables with odd trailing letters, dtDued and dtStartd. They hold a task's due date and start date after conversion to the user's time zone, and readers stumble over the stray "d". The same cleanup is needed in neighbouring files, which have a StringWriter named reader, a misspelled contstValueFileAs, and vague sort-order names. The wanted outcome is clearer names throughout, with no change in behaviour: the same dates, overdue flags and list contents as today.

In the task loop, each task gets two DateTime locals, dtDued and dtStartd. Both start at new DateTime(1, 1, 1) as the "not set" value. If task.DueDateSpecified or task.StartDateSpecified is true, the matching date is converted from UTC with tziUser. dtDued is then compared against todayDate to set bOverdue. Both values are appended to ldtDueDates and ldtStartDates, in step with the other output lists so that index i refers to the same task in each. The trailing "d" adds nothing, and beside dtCompleted the names read like typos.

I rename them to dtDue and dtStart, which match dtCompleted's pattern, and update every use: the two conversions, the overdue comparison, and the two list appends. This is a pure rename. The sentinel value, the Specified checks, the comparison direction and the order of the appends all stay as they are, so the index alignment the comments describe is preserved. Before settling on the names, I should check that no other local in that scope is already called dtDue or dtStart, or the rename would fail to compile or shadow something.

The sibling files get the same kind of cleanup. A StringWriter used for serialization becomes writer, contstValueFileAs becomes constValueFileAs, and the sort-order locals become orderType and fileAsFieldType. No test should change. The existing behaviour of unset dates returning year 1 and of the overdue flag should still hold, and a clean build is the main check.